The batch progress window stays subscribed to the global theme-change event after it closes. Closed windows are kept alive, and each later theme switch still tries to rebuild the icon of a window that is gone. Also, when a batch ends with no jobs left, the window closes but then still runs the auto-close logic. A closed window should let go of theme notifications and close only once.

Right now the constructor attaches an anonymous lambda to Neo.Theme.ThemeChanged that calls Dispatcher.Invoke to reset Icon. Because it is a lambda, nothing can detach it, and the static event holds the window for the life of the app. Every window opened and closed adds another handler that fires on each theme change. I'll move the body into a named instance method so I can subscribe it in the constructor and unsubscribe it in the close handler, the one that already calls Task.WaitAll on Model.PendingTasks. I detach before that blocking wait so a theme change during the wait can't call Dispatcher.Invoke on the UI thread while that thread is blocked.

In the completion path, when Model.JobsCount is 0 the code calls Close() and then still falls into the Model.JobsError == 0 branch, which can call CloseWindow or start the delayed close. An early return after Close() stops that second close. I'm also dropping the CompletedAutomaticClose = true assignment from that branch. I still need to check where the flag is read, and whether the close path sets it, so auto-close behaviour stays the same. A test should check that ThemeChanged no longer reaches a closed window, and that an empty batch closes exactly once.